In the Android calendar view, the previous-month and next-month buttons stop responding once the view has been detached from its window and attached again, for example when scrolled out of a list or moved between containers. Month navigation should keep working however many times the view is reattached.

At the moment OnDetachedFromWindow unsubscribes OnPreviousMonthButtonClick and OnNextMonthButtonClick from the two buttons. The handlers are attached only in Initialize, though, so nothing puts them back. OnAttachedToWindow only calls the base implementation and UpdateCalendar to rebuild the grid. After the first detach the buttons are dead, which is exactly what the existing comment in OnDetachedFromWindow admits.

I'll resubscribe in OnAttachedToWindow, mirroring the detach code with the same null-guarded blocks. I remove the handler before adding it so the first attach, which follows Initialize's subscription, cannot register it twice and move two months per tap. I'm not dropping the subscription from Initialize, because it is harmless with this ordering. I'll also update the detach comment to describe the symmetry.

A test should attach, detach and reattach the view, then tap each button once and check that the month moves by exactly one. It should also confirm that a null button does not throw on attach.